In the message serialization code, the names and doc comments call the JSON form of a message a "slot". A reader finds this misleading and has to work out what a slot is. The wording should say plainly that a message is carried as JSON. Behaviour must not change; only clarity is wanted.

The class summary for MessageJson says it carries a Message "as a slot and back". The summary of the method that turns a message into its wire object says "the slot an in-memory message is carried as". Inside ReadKnown, the local that holds the optional "known" object from Wire.ObjOrNull is also named slot. There is nothing slot-like about any of this. It is just a JObject, so the word leads a reader to look for some other concept. The fix is a rename: slot becomes json, and the comments say "JSON" and "JSON object". I keep "json" rather than "known" because ReadKnown already has a known dictionary, and that would clash.

The rename must reach every use in ReadKnown: the null check that returns the empty dictionary early, the loop over Properties(), and the Wire.ReadCardId call. The key parsing and the Wire.Bad error text stay exactly as they are. Nothing observable changes, so a new test is not needed. The existing round-trip tests for messages with and without a "known" object should still pass, including a non-integer key that raises the error.